The attached MaxDisplayLength behavior sizes a TextBox so it fits a given number of characters. Today it only recalculates when MaxDisplayLength itself changes. If the font, padding or other inputs to the size change afterwards, for example through a style, theme or binding, the box keeps its old, wrong width. The size should follow those properties while the TextBox is in use. It should not keep unloaded TextBoxes alive, because views are created and discarded often.

Right now the property-changed callback checks whether the changed property is in TriggerProperties and whether the target is a TextBox. If so, it calls AjustSize with the new MaxDisplayLength value. The other entries in TriggerProperties, which are probably the font and layout properties that feed the size calculation, are never watched on the TextBox. So a later change to any of them leaves the computed size stale. The callback only fires for the attached property itself.

To catch those changes without subclassing TextBox, I plan to use DependencyPropertyDescriptor.AddValueChanged for every trigger property except MaxDisplayLengthProperty, which already has its own callback. The catch is that the descriptor keeps a strong reference to the TextBox. A permanent subscription would leak every TextBox that ever got the attached property. So I tie the subscription to Loaded and Unloaded. I subscribe on Loaded, and also right away if the box is already loaded. I unsubscribe on Unloaded. Each subscribe first removes any existing handler, and the Loaded and Unloaded handlers are removed before being re-added, so setting the property several times never stacks duplicates. The value-changed handler reads the current value through GetMaxDisplayLength and calls AjustSize. I also run it on Loaded, because a property may have changed while the box was unloaded, for instance when a style was applied.

A test should check three things. Changing FontSize or another trigger property on a loaded TextBox recomputes the width. Repeated Loaded and Unloaded cycles leave exactly one handler, so the resize happens once per change. An unloaded TextBox that drops out of scope can be garbage-collected.